The AutoCAD file property provider no longer builds against the engine wrapper. Its file-type check still refers to the old "not defined" and "corrupted" drawing types. It should treat a drawing whose type the engine cannot identify as the case that returns true, as before, and compile cleanly.

Today the switch on fileType returns true for DwgFileType.NotDefined and DwgFileType.Corrupted and falls through to default for everything else. The engine wrapper now reports an unparseable drawing type as DwgFileType.Unrecognized, both from FilePropertyManager.GetFileType and from FileReferenceManager.GetAutoCADFileDependencies. It also spells the Civil 3D member Civil3d, and the AutoCAD file service now uses Unrecognized and Civil3d. So the old members probably no longer exist, and this provider needs to match. Both old cases collapse into the single Unrecognized case, which keeps the "can't tell what this is" meaning.

The file imports both JALVIREX.Addins.FileServices.AutoCAD and the wrapper types. So I alias DwgFileType to DBXEngineWrapper.DwgFileType and IFilePropertyService to the AutoCAD service's interface rather than relying on ambiguous using resolution. A test should check that Unrecognized returns true and that a real type such as Civil3d hits the default branch.